Several identifiers in the game code are misspelled or misleading. In the game state controller, the dictionary holding per-mission subscriptions is spelled "m_missionSubscribtion", and a local variable is spelled "subscribtion". The same misspelling, and others like it, appear in the HUD model, the HUD controller and the bullet controller. These names make the code harder to search and read. Every name should be spelled correctly and describe what it holds. No behaviour should change, and nothing outside these classes should notice.

In GameStateController the field m_missionSubscribtion maps a mission ID to the IDisposable returned when the model's StateEmitter is subscribed to m_missionStateReceiver. It is created in the setup next to the other collections. RPCAddModel writes to it under pID, and the removal RPC disposes the entry for pID and then removes it. The local in RPCAddModel carries the same misspelling. Nothing is broken. The problem is spelling, and it repeats across the codebase: m_subScribtions and m_subscribtions in the HUD classes, actureNum in BulletController, and OnGameTimeReceieve in the HUD model.

I'm renaming the field to m_missionSubscriptions. It is plural because it is a collection, which matches the m_subscriptions lists elsewhere. The local becomes subscription. The field is private, so its uses stay inside this class: the declaration, the construction, the store in RPCAddModel, and the dispose and remove. Nothing outside the class depends on the name. Photon calls RPCs by method name, so I must not rename any RPC method here. I'm only touching fields and locals. The existing comment already says "subscription", so it stays as it is. The HUD and bullet renames are also private members or locals and follow the same pattern. RoomCode and OtherPlayersStateEmitter keep their public names.

There is no new behaviour to test. What matters is that the project still compiles, with no stray old spellings left in these classes. A quick play session should show that adding and removing a mission still subscribes, disposes and removes the entry keyed by the same ID.